Tables in this layer use different names for the same row state: new rows are INSERT in some and CREATE in others, saved rows are NO_ACTION, SKIP or UNCHANGED. That makes the save code hard to read and easy to get wrong. Every table should use one short set of status names for new, changed, deleted and saved rows.

In this table, SetRow switches on struc.Status. INSERT calls UpsertTable and stores the returned ModelDepreciationGroupsId. UPDATE calls UpsertTable and ignores the result. DELETE calls deleteByPk. After the write, UpsertTable sets the row to NO_ACTION so a second setAll does not write it again. The list-changed handler copies DELETE rows into the deleted list. Other tables say the same things with different names: CREATE where this one says INSERT, and SKIP or UNCHANGED where this one says NO_ACTION. The RecordStatus enum probably carries all of these as aliases. I want one name per state: Insert, Change, Delete and Clean. Keeping the old members as obsolete aliases is possible, but it would keep the confusion alive, so I rename every use.

The real risk is folding NO_ACTION, SKIP and UNCHANGED into Clean. The graph-title save loop handles SKIP on its own and compares title lines against it. Before this goes in, I need to check whether those three were ever different values in the enum. If they were, merging them changes which rows get saved.

Tests should check three things. An inserted row gets its new id and ends up Clean. A Clean row is not written again. A Delete row lands in the deleted list. The other table classes and the enum itself have to change at the same time.